The abstract base class of our script engine has a name that is unclear and unrelated to anything else in the project, while its JavaScript implementation is called BranelorJsScript. Everyone who handles script-finished events, stop reasons or finish states has to write out that odd name, so the code reads badly and the relationship between the base engine and its JavaScript subclass is not obvious. I want the base class to carry a name that matches the Branelor family. Script running, stopping, error reporting and batch handling must behave exactly as they do now.

The script engine is modelled as an abstract class in the ScriptEngine namespace, currently named PriteNex. BranelorJsScript derives from it, and several nested types hang off it: EnScriptStopReason, ScriptFinishedEventArgs, ScriptFinishedState, and the ScriptFinishedEventHandler and DebugStepEventHandler delegates. Because those types are nested, every consumer spells the base class name. The main form writes it fully qualified as ScriptEngine.PriteNex when it calls ScriptControl.StopScript after a database error, in RSEngine_EvtScriptFinished, HandleScriptFinished, the recorder-error path that builds a ScriptFinishedEventArgs with sftScriptError, and OnScriptFinished where it compares e.State with sftNoError. Other code uses the short form through namespace imports, except the batch stop, which also writes ScriptEngine.PriteNex.

The problem is only naming: the base class name says nothing about what it is, and it does not line up with BranelorJsScript. I'll rename it to BranelorScript so the subclass reads as the JavaScript flavour of it. I considered leaving the class alone and adding a using alias where it is consumed, but that keeps two names for one type and hides the real one in declarations, so a straight rename is cleaner. I'm also leaving the nested types where they are rather than moving them to namespace level; that would be a larger change that touches every reference anyway and alters more than the name.

Since the nested types are reached through the class, every qualified reference has to change with it, in both the ScriptEngine.-prefixed and the short form. That covers the main form, the check runner that wires EvtScriptFinished and EvtDebugStep and overrides StopScript, the script edit window's OnCheckFinished and OnFormClosing, the batch stop, the abstract script control with its RSEngine property and abstract StopScript, and BranelorJsScript's base clause and the ScriptFinishedEventArgs it raises. The override signature must match the abstract one exactly or the build breaks, which conveniently flags anything I miss. The region label naming the abstract members also mentions the old name and should follow. Other files beyond these probably reference it too, so I'll search the whole solution for the old identifier.

Behaviour must not move. HandleScriptFinished still uses BeginInvoke when InvokeRequired so the engine's finish event returns before teardown; the recorder error still goes through OnScriptFinished; the database error handlers still stop with the Error reason; the check runner still only inspects a normal sftNoError finish. Enum member names such as sftNoError, sftScriptError, ScriptCanceled, ApplicationClosed and None stay as they are, so nothing compares differently.

For tests, the existing engine tests need their types updated to the new qualifier, and then they should pin down that a successful run yields "OK" with sftNoError, a host exception or undefined function yields sftScriptError with a message starting "Error: ", and Break with ScriptCanceled is reported with that reason. If those pass and a solution-wide search finds no leftover occurrence of the old name, the rename is complete.